Critical log entries sent through our Microsoft.Extensions.Logging adapter to the Genius logger come out at Warn level. They get missed or filtered alongside ordinary warnings. Critical messages should land at the target logger's Error level, still marked as critical, so they surface with other failures.

The adapter's Log method switches on logLevel because the target _geniusLogger has no Trace, Critical or None level. Those levels are folded into neighbouring ones with a text prefix. Right now LogLevel.Critical calls _geniusLogger.Warn with a "CRITICAL: " prefix. That downgrades the most severe level below LogLevel.Error, which already maps to _geniusLogger.Error. Any sink or alert keyed on Error probably never sees a critical entry. The fix is to call Error for Critical and keep the prefix, so the original level stays readable.

I leave Trace and None as they are. The explanatory comment above the switch says Debug or Warn, so it has to say Debug or Error instead. A test should log at LogLevel.Critical with an exception and assert that the target's Error receives that exception and a message starting with "CRITICAL: ". It should also check that Warn is not called for critical entries.